Two print tests, one in StartTests and one in SimpleCardTests, each carry an identical copy of the code that snapshots the PDF pages cups-pdf has written and then polls for a new page containing an expected address. Any fix to that logic must be made twice. The tests should share one helper so more print tests can reuse it.

Each test builds a local `pages` lambda. It lists *.pdf files in ~/PDF and in /var/spool/cups-pdf/ANONYMOUS, skipping either folder if it does not exist. The test snapshots that list before printing. Afterwards it loops up to 100 times with a 300 ms sleep. On each pass it runs pdftotext on every page not in the snapshot and stops once the output contains the expected address. It then asserts on whatever text it read last. Apart from the comment StartTests puts above its `pages` lambda, the only difference between the two copies is the address string. Since `TestData` already holds shared test helpers like `Click`, I am moving both parts there. One will be a `Pages()` function. The other will be a `Printed(before, text)` function that returns the first new page's text containing `text`, or the last text read.

Returning from inside the inner loop replaces the doubled `Exit For` checks. That makes the early exit plainer without changing behaviour. On timeout, or if no new page ever appears, it returns the last text read or an empty string. The callers' `Assert.Contains` then fails with that text visible, just as before. Both tests now call `TestData.Pages()` for the snapshot and wrap `TestData.Printed` in their existing asserts. I should probably check that `TestData` imports System.IO and System.Linq. Both tests should still pass unchanged on the cups-pdf setup.